In rectangular mode, the interact view selects the wrong entry after an auto layout, after the layout changes, and when the view is first shown. That mode's list has no overview entry, so index 0 is already the first platform. The current selection skips it and lands on the second platform, or on an index past the end when there is only one platform. The view should select the first platform in rectangular mode and keep selecting the overview in the other mode, so users start from the expected entry.

In PSInteractVM, three places set Adapter.SelectedIndex with the same rule: `PrintStudioCore.Instance.Rectangular.Value ? 1 : 0`. These are the enforce branch after CollideAsync and SaveHistoryAsync("AfterAutoLayout"), OnLayoutChangedAsync (which passes false as a second argument), and the show branch that wires up HitTestResultChangedAsync. The comments say index 0 is the overview in rectangular mode. That is backwards. In rectangular mode the list has no overview, so index 0 is the first platform and index 1 is the second. With a single platform, index 1 is probably out of range. In the other mode, index 0 is the overview, which is what we want there.

Both modes therefore want index 0, so the conditional collapses to a constant. I could keep the branch or move it into a small helper that looks at the adapter's contents, but that keeps a distinction that no longer exists and invites the same mix-up again. A plain `SetAsync(0)` at all three sites, with comments that state the real list shape, is clearer. OnLayoutChangedAsync keeps its false argument, and I am not changing the ordering around SyncConfigurationAsync and OnItemsChangedAsync. The `_widget.IsVisible = core.Rectangular.Value` line in the show branch stays as it is.

Tests should cover rectangular mode with one platform and with several, checking that the selected index is 0 after an enforced layout, after a layout change, and when the view is shown. The single-platform case is the one that exposes the old out-of-range selection. A non-rectangular case should confirm the overview at index 0 is still selected.